The scheme master list and the full scheme list still read from the old SCHEMEMASTER table. Schemes that are saved now, for example through schemeSave, never show up in either place. Both the paged master list for tag "scheme" and getAllSchemeList should return the schemes that were actually saved, sorted by scheme name. Without this, users cannot see or pick the schemes they created.

Two places in this data-access class query SCHEMEMASTER. One is the "scheme" entry in the MasterListQuery map, which selects everything and sorts by SCHEMENAME by default. The other is getSchemeListMaster, which runs its own SELECT ordered by SCHEMENAME. The updated test saves a scheme through api/schemeSave with a SchemeName field and then expects it to appear in both listings. So saved schemes evidently live in a table named SCHEME with a SchemeName column, and the old table is probably stale. The fix is to point both queries at SCHEME and to sort by SchemeName. I won't add a view or a union with the old table, because the test asks for exactly one match through the paged list. That test filters by SchemeName, so the paged-list filter and the default sort both have to use that column name, and the result field must come back as SchemeName rather than SCHEMEID or SCHEMENAME.

It is still worth checking whether anything else refers to SCHEMEMASTER or SCHEMEID, such as reports or client code. I'm also unsure whether the SQL dialect treats column case in ORDER BY as significant. The test should pin down two things: a saved scheme appears in getAllSchemeList, and the filtered paged master list returns it exactly once.